This characteristic class declares that it implements ICharacteristic, but its Name, Description and GetId members are not explicitly bound to that interface. The interface contract should be satisfied through these existing members, so that code using the class as an ICharacteristic reaches the same name, description and id as direct callers.

The class implements ICharacteristic. Name currently has no Implements clause. Description is bound only to IOrderedEditableDetail.Description. GetId, which is marked Obsolete and returns _contactProductId, has no binding either. In VB.NET, interface members must be mapped explicitly, so these members do not count as ICharacteristic's, and the class probably fails to compile or relies on some other mapping. AccountType is getting the same mappings, and ContactType and AccountProduct are getting some of them (Description and GetId respectively), so I am treating this as one consistent pattern across the characteristic classes.

I could add separate explicit interface members, but the simplest fix is to add ICharacteristic entries to the existing Implements clauses. Description then implements both interfaces, and interface callers see exactly the same backing fields. GetId stays Obsolete. The binding only makes it reachable through the interface, and whether callers should still be warned needs a look. A test should cast an instance to ICharacteristic and check that Name, Description and GetId return the same values as the direct members.